The Administrativo business objects that map composite keys (currency plus date, and similar) still describe their key columns with the old attribute vocabulary. That means string and date domains named IsString and IsDate, and CRUD masks taken from CRUDConstants such as CreateReadUpdate, ReadDeleteUpdateNoSpace and ReadDeleteNoSpace. The base attribute definitions now express each column's role by the operation it serves: update, search, row search, navigation. Each key column (the current value, the "Ori" value and the CampoClave navigation key) should say which operation it feeds, with matching domain names. The doc comments should describe those roles accurately.

Right now each key property carries several DatabaseColumn attributes for the same value. In this class, FechaOri and Co_MoneOri locate the existing row and are flagged ReadDeleteUpdateNoSpace. Fecha and Co_Mone carry the new value with CreateReadUpdate. CampoClave2 and CampoClave1 are the navigation pair with ReadDeleteNoSpace. The file reaches these names through a namespace import of Drarara.Base.DefinicionBO.DatabaseTableATR. It uses ColumnDomain.IsDate and ColumnDomain.IsString. The sibling business objects follow the same pattern, so this is a shared migration, not a one-off fix.

The need is that the base now probably exposes the column roles as members of DatabaseTableATR itself: Actualizar, Buscar, BuscarRenglones and Navegar. It also exposes domains named DateTime and String. I'm switching to a static using of DatabaseTableATR so the attributes can write CRUD = Actualizar instead of qualifying every flag, which keeps them readable and matches what the other files do. The translation is mechanical by role. Each Ori column becomes Actualizar, each CampoClave becomes Navegar, and the column holding the current value becomes Buscar. Co_Mone also gets BuscarRenglones, as Co_Tipo_Serie and Nro_Doc do elsewhere. Fecha gets only Buscar, like the single-flag keys in the other objects. IsPk and Size = 6 stay exactly as they are.

The part I have to be careful about is delete. The old masks explicitly included delete on the Ori and CampoClave columns. None of the new role names say "delete", so I still need to check how the base maps a delete call onto these roles, so that rows are still located correctly. The Fecha remark stays valid: Fecha is still not a key and FechaOri and CampoClave2 are. The comment on the currency key, though, should say CampoClave1 pairs with CampoClave2 for navigation, no longer for read and delete.

A test should reflect over the date and currency properties. It should assert each column name's domain and role flags, including that Co_Mone carries both Buscar and BuscarRenglones. Ideally it should also check that the parameter set the base builds for update, search and navigation contains exactly the expected columns with the declared sizes.